The measurement session's states now go by AwaitingStart, AwaitingEnd and Idle, and stored per-area Y ranges are now (Min, Max) pairs. This view still refers to the old Complete and Empty states and to yMin/yMax fields, so it no longer lines up with the rest of the app. The measure-mode blink should run while a set is waiting for its start or its end, or while the session is idle with no sets yet. User-set Y axis ranges should keep applying as before.

Right now UpdateBlinkTimer turns on blinking in measure mode when the session is in AwaitingEnd, in Complete, or in Empty with a count of zero. The measurement state names are changing elsewhere. The add-panel code, for example, now checks AwaitingStart where it used to check ReadyForMeasurement, and that state means a new set has been started with the measure button. So the blink condition has to follow the new vocabulary. I want it to blink while awaiting the start, while awaiting the end, or when Idle with no sets. I am not mapping Complete over one-for-one. The point of the blink is to draw attention while the user is expected to mark a start or an end, so AwaitingStart is the state that belongs in the check. I should confirm in the enum that Complete and Empty are really gone and that Idle covers the old "nothing yet" case.

The Y-range block reads _userYRangeByArea entries through tuple element names. The new paint helpers treat a range as (double Min, double Max), so the dictionary's tuple names probably change too. I only rename the accesses: the checks for a finite range with Max > Min, the fallback to -1..+1, and the interval of one tenth with a 1e-6 floor all stay as they are. I still need to check that the dictionary's declaration and every writer use the new names.

A test should check that blinking starts in AwaitingStart and in AwaitingEnd, and in Idle only when Count is zero. It should stop in every other state and whenever measure mode is off. It should also confirm that a stored range such as 0..50 still gives ticks every 5.